Draw-data helpers such as adding a draw list, de-indexing buffers and scaling clip rectangles can't be written in managed code today. The draw list type is opaque, so its command, index and vertex buffers can't be read. Those three buffers need to be reachable from C# while the rest of the native list stays native.

Right now `ImDrawList` is an empty struct. It sits among the types the library reaches only through pointers or as vector elements. Managed code can hold an `ImDrawList*` but can't read anything behind it. That is why `AddDrawList`, `DeIndexAllBuffers` and `ScaleClipRects` on the draw data have empty bodies. They need `CmdBuffer`, `IdxBuffer` and `VtxBuffer` from each list. I don't want to mirror the whole native draw list, which is large and partly internal. I'll give it an explicit layout instead and declare only the three vectors, at 0x0, 0x10 and 0x20. That assumes each `ImVector` is 16 bytes and the native order is commands, indices, vertices, so I should check both against the native header.

The struct is never allocated on the managed side, only used through pointers. So its managed size being smaller than the native one doesn't matter, but nothing should take `sizeof` of it or copy it by value. With the fields available, `AddDrawList` can sum sizes, and `DeIndexAllBuffers` can expand indices into vertices and empty the index buffer. `ScaleClipRects` can scale each command's clip rectangle. Tests should build a list by hand and check that the totals after adding it and the vertex order after de-indexing are correct.